During cash-in, the device layer's CASHING operation and CASH_UNIT_ADDED intermediate event never match what the driver reports. Code that checks for those names misses accepted notes. Both names should stand for the same operation and event as the codes the driver actually sends.

Today CASHING is its own member of the operation enum, placed right after UserRequested, and CASH_UNIT_ADDED is its own member of IntermediateEvent, right after InputBillAcknowledge. If these members have no explicit values, each gets a value that differs from AcceptingMoney and InputBillAcknowledge. The wrapper's OperationId makes AcceptingMoney the same as CashIn, and its intermediate codes make InputBillAcknowledge the same as SubCashin. So when a cash-in is converted, a comparison against CASHING or CASH_UNIT_ADDED probably never succeeds. I could add a translation step in the converting code instead. Making each name an alias of the member it stands for is simpler: both names then compare equal, and no extra mapping is needed. The wrapper already uses the same aliasing style.

I move the aliases to the end of each enum. Taking CASHING and CASH_UNIT_ADDED out of the middle changes the values of the members after them if those are implicit: NONE, CASH_IN, DISPENSE and the rest, and NOTE_REJECTED and the members after it. I still need to check that nothing stores, serialises or switches on those numbers. A switch with separate cases for an alias and its target will no longer compile, so any switch that lists both names needs a look. Logging may print either name. A test should run a cash-in and assert that the reported operation equals both CASHING and AcceptingMoney, and that the note event equals CASH_UNIT_ADDED.